When a job dialog opens with an NC folder or tool list number, the job grid is supposed to show only the matching jobs. The extra column filters carry field names that no grid column has, so they do not match up. The preset filters should appear on the NC folder and tool list columns and narrow the list as intended.

Today the dialog adds a DataGridFilterState for each number that is Some. A null option counts as None. The fields are "NcfolderNrNavigation'.Nr" and "ToolListNrNavigation'.Nr", which read like F#'s primed members. The grid context is now going to restore saved column filters in PrepareGrid by matching each filter's Field against a rendered column's PropertyName. On the C# record those columns expose NcfolderNrNavigationOrDefault and ToolListNrNavigationOrDefault, so the primed names would never match and the filters would be skipped. I switch the fields to the OrDefault paths, so the names are the columns' own property names.

I keep the order: default definitions first, then the NC folder filter, then the tool-list filter. With both numbers None, the filters stay exactly the defaults. The server only knows the navigations, so the job page's OData filter text has to map the OrDefault segments back to NcfolderNrNavigation/ and ToolListNrNavigation/. A test should pin down the field strings, the order, and the rewritten filter text.